A beam tool in FenviVan.MelvaTix.Elements.BeamTools still returns the old lowercase Tool.Result values (success, error). The tool result enumeration now lives in Torvolio.CyCore.Tools with different member names, so the file no longer compiles. It needs to build again and keep its click-handling outcomes.

This tool's click handler returns Tool.Result.success at the end of the try block. The only other path is the catch, after which it falls through to Tool.Result.error. The comment spells out that contract: any handled click succeeds, and only an exception gives an error. Those member names no longer exist. Other tools in the codebase now return Result.Done where they used to return Result.Completed, so I read success as Done. The closest failure value is probably Abort, but I still need to check its semantics to confirm it matches the old error.

The file also has to import Torvolio.CyCore.Tools so that Tool resolves to the right type. I am keeping the control flow and the comment unchanged, so only the enum names move. A test should check two things: a normal click returns Done, and an exception thrown inside the handler produces Abort.